The static initializer of BaseBuff has a comment above its method lookups that talks about commits and tokens. It explains nothing useful about the code and leaves readers wondering what it refers to. The note should go, and the class's setup should work exactly as it does now.

In its static setup, BaseBuff gets the native class pointer and runs the class initializer. It then looks up the runtimeData field. After that it finds OnGet, ReinforcePlant, get_Title and the other methods through IL2CPP.GetIl2CppMethod, passing each method's name, return type and parameter types. The comment just before those calls says no commit gives the methods' tokens. That is a remark about where information came from, not about what the code does. The calls already make it plain that lookup is by name and signature, so the comment adds nothing and may suggest missing work.

I could reword the comment to say the methods are resolved by name and signature, but that would only repeat what the calls show. Deleting it is cleaner. Nothing else in this initializer changes: the same field and method lookups stay in the same order with the same arguments. Other generated-style classes in the project probably carry the same note, and they need a look so the cleanup is consistent. There is nothing new to test. The check is that the project still builds and that the BaseBuff field and method pointers still resolve as before.